The command bridge's numbered channels (SendCommand5, 7, 8, 27 and their CommandReceived events) give no hint of what each one carries. Anyone reading the compass, trim, PFD/MFD swap or logging code has to look up what "command 8" or "command 27" means. These channels should get names that describe their purpose: trim direction, XFD swap, compass value and log entries. Behaviour stays the same.

Right now CMP_STD sends its integer heading through CommandBridge.SendCommand8 in three places: the sim-value path, the move path and the hardware-heading path. Each time it is followed by CompassHeadingSend, and each send sits behind the !_calibrationActive guard. The move path also sends a "COMPASS_MOVE" / "RIGHT" or "LEFT" pair through SendCommand27, which the log views listen to and error reporting also sends through. The numbers hide the meaning. Command 27 is really a log-entry channel carrying a name and a text, and command 8 is the compass value.

I am renaming the bridge members and their events in place: CompassValueSend/CompassValue, LogEntrySend/LogEntry, XFDSwapSend/XFDSwap, TrimDirectionSend/TrimDirection. I am also renaming LogEntrySend's parameters to name and data. A thin alias layer that keeps the old numbered names alongside would leave two ways to do everything, so I am not adding one. Signatures and invocation stay identical, so only the call sites move. In this file that means the three compass sends and the one log send, and the calibration guard stays as it is. Every other subscriber and sender also has to switch: the device log calls, the log window subscriptions, the PFD/MFD button handlers and the XFD panel subscription. The existing swap test should still confirm that XFDSwapSend(1) sets XFDSwapValue to 1.